The threaded valuation screen downloads answer-script pages on a worker thread, but nothing yet turns each downloaded page into something the evaluator can see and work on. Each page should appear as a numbered picture with a separator under it, laid out in columns across the two page tabs as the non-threaded screen does. Clicks, double-clicks, drawing and the cursor should work on it, and it should be reachable from the page buttons. The signature-mask records should be kept when that mode is on. Until this exists, threaded marking cannot show a script at all.

The page loader runs on a worker thread and hands over one 0-based page index at a time, with the form passed as an untyped owner. It already prepares the four TableLayoutPanels in cvc and cvb. Those only create the panels, and the comment there says the UI-thread step will add them to the pages. So the missing piece is a shared helper in the nested class that builds one page's controls and places them. Its signature matches the other helpers here, taking owner and the page index as Object, so the loader can call it the same way.

Because the caller is the worker, I check InvokeRequired first and re-enter through form.Invoke with the same two arguments. Everything after that runs on the UI thread. I considered making the loader invoke each step itself, like the cyh to czi steps. But then every call site has to remember to marshal, and this routine touches a lot of controls, so guarding inside it is simpler and harder to get wrong.

For each page I create a PictureBox, a caption Label and a thin white Panel as the separator. I attach the form's click, double-click, paint, mouse and hover handlers, since none of them use a Handles clause. The image comes from GraphDetailsTable's byte column through a MemoryStream. I deliberately do not dispose that stream, because GDI+ keeps reading from it for as long as the image lives. Name holds the 1-based number because the handlers and the masked-page lookups read it. The box goes into _pendingItems before any placement decision, so both annotation layers built over that list see every page, including ones never placed. When the signature-mask setting matches, I add one row to _exportTableB and one to _exportTableA for the page.

For placement, indexes below 36 go into LeftColumnPanel and below 75 into RightColumnPanel, both on PBPage. Below 110 they go into _imageGridOne and below 150 into _imageGridTwo on PBPage2. Anything from 150 up exits after being recorded, so it stays annotatable but is not placed. The second panel on each tab is moved to sit under the first by using the first panel's current height. Before the grid grows, I push a Point for where this page starts onto _pageList for the page buttons. Each page then adds three rows to its grid, and the grid's height grows by the picture, caption and separator heights plus 5. The grid is added to its host, probably harmlessly again on later pages, and AutoScroll is turned on.

Anything thrown while building or placing a page is logged with the author id and the exception message, and the routine carries on. A bad image should cost one page, not the whole load. The loader's own failure step, cym, still hides the progress bar. Whether that loader also checks PageCount against 75 to drop the second tab is handled by cyi through cyk and still needs a look on the loader side.

A test should check the boundaries: indexes 35, 36, 74, 75, 109, 110, 149 and 150 land in the right grid, or in none. Names are 1-based, and _pageList grows once per placed page but not for index 150 and up. _pendingItems grows for every page. A call from a background thread should end up building controls on the UI thread. The export tables should gain rows only when the mask setting matches.